The desktop client has no way to learn which release the account server currently offers, so it cannot notice or fetch updates on its own. It needs to ask the server for the latest release, covering its version, checksum, size and archive name. Anything malformed must be rejected, because the archive name ends up as a download path and a file name.

Today the account client only serves sign-in and account actions. Those go through Request and AccountRequest, and malformed data turns into an InvalidResponse or a panel exception. Nothing reads release metadata yet. The update side now wants a release record that carries the expected size in bytes and an archive name. The downloader uses those to cap the bytes it accepts and to build both the URL segment and the file name under the updates folder. So the client has to fetch /api/releases/latest and produce that record.

I reuse Request together with the Text and Number helpers instead of writing a separate HTTP path. Validation happens here, before the data leaves the client. The sha256 must be exactly 64 hex characters. The archive name must start with a letter or digit and contain only letters, digits, dots, underscores and hyphens. That keeps out slashes and a leading dot, so ".." is excluded. Anything else throws InvalidResponse. Tests should pin that "../x", "a/b", a 63-character hash, and non-hex characters are all refused, and that a valid payload maps every field correctly.